When an optical transmitter node has no transmitter data element assigned, reading its output signal crashes. It should instead return the input signal with only the attenuator applied. Copying one such node onto another also loses the attenuator setting, so the copy computes a different output. Related optical node types show the same two problems.

The output getter casts DataElement to DeTrasmettitoreOttico with `as`, which gives null when nothing is assigned. Both branches then dereference that null. In the FTTH branch it is `de.PotenzaOttica` for AggiungiFibra. In the other branch it is `de.Attenuazione` and `de.Gain`. The existing comment already notes that CalcolaSegnale checks for null while this getter does not. My plan is to guard only the device-specific calls. The clone, the Presente flag and the attenuator step then run as before: subtracting Attenuatore.Valore from the optical level in FTTH, and adding it as attenuation otherwise. Returning SegnaleIN unchanged or throwing a clearer exception would also work, but either would drop the attenuator, and the attenuator is a property of the node, not of the data element. The optical power supply node has the same pattern with AddToOptical, so it needs the same guard.

The copy method assigns NodeIngressoSAT2, InSaturazione and SegnaleInLow but never Attenuatore, so a copied node probably keeps its own attenuator. I'll add that assignment here, in the supply node's copy and in the LNB-O copy. The assignment copies the reference, so the two nodes probably end up sharing one attenuator object; I should check whether a clone is needed. Tests should cover both FTTH and non-FTTH output with a null DataElement, where only the attenuator changes the level. They should also check that copying preserves the attenuator value.